The start of the app (opening the data, the login check and the main window's permission check) cannot be built or tested on its own, because it still pulls in the till and other modules. It should compile without them so login and permissions can be tested.

This file imports ZalneNex.Utility.Pos alongside ZalneNex.Utility. Its ReadIniInt and WriteIniInt helpers take a bare Ini and call IniReadInt and IniWriteInt on it. Elsewhere the till namespace is being dropped from the start-up build, and Main no longer imports it either. So this import has to go too, or the file will not compile once Pos is gone. I suspect the bare Ini was also at risk of resolving to, or clashing with, a type in the Pos namespace. Writing ZalneNex.Utility.Ini in both signatures removes that doubt. The call sites and the bodies stay the same.

I could instead leave the import in place and comment out code, as Main does for its pending dialogs. But these two helpers are needed by the start path and do not depend on the till at all, so qualifying the type is the cleaner choice. Other uses of Pos types in this file still need a look. A test should open a fresh database built from Jxc.sql. It should check that dlgLogin.OpenData and GetUserNames work, and that CheckLogin accepts only the correct password. It should also check that Main.HaveAuthorize honours a user's powers and grants every power to the administrator.